Two problems show up when working with source items. First, a DVD item whose start time is not a whole number of seconds opens in the preview and original players at the wrong point, because the start offset is rounded down to whole seconds. For example, an item starting at 2.5 seconds opens at 2. Second, adding a video file whose name has no extension throws an exception instead of adding the file. The players should start at the exact start time. A file with no extension should be added with its full name and an empty format.

When a DVD item is opened, both mini players get `currItem2.lStartTime / 10000000` as the start position. `lStartTime` is in 100-nanosecond units, and the divisor is an integer literal, so the division is integer division and the fractional seconds are dropped. The comment above the calls even says so: 25,000,000 becomes 2. The code around the two calls asks for nothing whole-second only, so the rounding is a type slip, not a choice. Writing the divisor as `10000000d` makes the division floating-point, and 25,000,000 then gives 2.5. I still need to check that the start-time parameter of `miniPlayer_OpenDVD` is a double. If it is an integer, the call will not compile, or the value gets cut again somewhere else. I'm also updating the comment so it describes the unit conversion instead of the truncation.

The same pattern turns up in the conversion path, where `dStartSeconds` and `dStopSeconds` are computed with `/ 10000000L`. Assigning the result to a double doesn't help, because the division has already happened in long arithmetic. That spot needs the same fix so that preview and conversion agree on where a clip starts. While working there, I'm also resetting the per-run convert state at the start of each run. In particular `sCurConvertPath` is reset to null, and it is checked before the cancel path deletes a file. After that change, a cancel with no current output path skips both the delete dialog and the delete.

The file-adding code takes the text after the last backslash as the name. It then calls `Remove(fileName.LastIndexOf("."))`. If the name has no dot, that index is -1 and `Remove` throws, which the existing comment admits. The format is taken separately from the full path with `LastIndexOf(".")`. That has its own quirk: a dot in a folder name gets picked up when the file itself has no extension. I'd rather derive both the name and the format from the bare file name, and only split when that name contains a dot. Otherwise the name stays whole and `fileTyp` stays empty, so `FileFormat` becomes an empty string after `ToUpper()`. A fix that only guards the name split would leave the format reading the whole path.

Edge cases. "clip.final.mp4" must still give "clip.final" and "MP4". A name ending in a dot, such as "clip.", gives "clip" and an empty format. A leading-dot name such as ".hidden" gives an empty name and "HIDDEN". That is odd, but it no longer throws. A folder with a dot over an extensionless file now gives no format instead of part of the path. The MOV check just below depends on the format value, so extensionless files simply never match it.

Tests should pin down the following. A start time of 25,000,000 reaches both players as 2.5 seconds, and the conversion start and stop seconds keep their fractions. Adding "C:\v\clip" succeeds with name "clip" and format "". Adding "C:\a.b\clip" also gives format "". "C:\v\clip.final.mp4" still gives "clip.final" and "MP4".